Numeric answers typed into an inspection question are not saved properly. Clearing the field does not clear the stored answer, and a typed number probably fails to convert instead of being saved. A blank entry should clear the answer, and a number should be saved rounded to two decimals.

The setter for the numeric answer stores the incoming value in _StrNumericAnswer. It then decides what to write to Details.NumericAnswer. The incoming value is a wrapper object that exposes the typed text through Value. The blank check calls value.ToString(). Unless the wrapper overrides ToString, that probably returns the type name, so the check never sees an empty entry and never sets the answer to null. The conversion passes the wrapper itself to Convert.ToDecimal, which likely throws unless the wrapper can convert itself. Both steps need the entered text, so both should read value.Value.

I could override ToString on the wrapper instead. That changes another type, and it still would not make Convert.ToDecimal accept the wrapper. Reading Value directly is narrower.

Rounding stays as it is: decimal.Round with two places, which rounds a midpoint to even. Text that is not a number still reaches Convert.ToDecimal, and its behaviour and culture handling deserve a separate look.

Tests should pin these cases down:
- Empty or whitespace input leaves NumericAnswer null.
- "2.345" stores 2.34.
- "2.355" stores 2.36.